The reward command Lambda does not build against the AWS SDK, because it constructs its credentials from a type the SDK does not provide. It also has no declared JSON serializer, and it always talks to DynamoDB in us-east-1. We need it to compile and run as a Lambda, and to be able to point it at another DynamoDB endpoint, such as a local one for tests, via a `ServiceURL` environment variable.

Right now `Initialize` builds a `BasicBELLATIACredentials` from `_accessKey` and `_secretKey`. The SDK's class is `BasicAWSCredentials` from `Amazon.Runtime`, which the file already imports, so the fix is just the correct type name. The sibling Lambdas carry the same wrong name and get the same fix. The file also lacks the assembly-level `LambdaSerializer` attribute, so the runtime has no way to deserialize the incoming JSON into the model. I add `DefaultLambdaJsonSerializer` from the SystemTextJson package, which the project probably needs to reference.

The config hard-codes `RegionEndpoint.USEast1`. Rather than adding a constructor parameter, I read `ServiceURL` from the environment. When it is non-empty I set `config.ServiceURL`, which makes the client use that endpoint. When it is unset or empty, behaviour stays the same as now. Tests can then run against a local DynamoDB with no change to call sites.

A test should call the add-reward handler with a random id, then read the row back through the same endpoint. It should assert that CustomerId and Points are saved and that Timestamp falls within the test's run.